Thumbnail creation breaks on machines whose culture uses a comma as the decimal separator. In that case the seek time handed to ffmpeg carries a comma, such as 0,5. Thumbnails should be taken at the right position regardless of the current culture. The task heartbeat's progress value has the same culture problem.

The ffmpeg argument string is built by interpolation, and one of its values is thumbnail.Pts.TotalSeconds, a double. Interpolation formats with the current culture. Under de-DE, half a second comes out as "0,5" after -ss. I expect ffmpeg to reject that or read the wrong time. The other interpolated values are path strings and the scale and qscale clauses, so the seek time is the clear culture-sensitive one. Wrapping the whole interpolated string in FormattableString.Invariant fixes every numeric hole at once, including any that get added later. That beats calling ToString(CultureInfo.InvariantCulture) on one value and leaving the rest exposed. I should still check how the scale and qscale clauses are built, since anything formatted before interpolation won't be covered by the wrap.

The heartbeat client has the same bug. It calls percentComplete.Value.ToString() with the current culture, and its own comment admits it. It needs the invariant culture too. For tests, I'll switch CurrentCulture to de-DE around the work and restore it in a finally block. The thumbnail test should use a fractional seek of 0.5 seconds and still expect an 80×40 image. The heartbeat test should send 12.5 and check that the server records exactly 12.5.